The patch client ignores every File and Folder entry in Setup.xml. It reads the setup, changes nothing on disk and gives no sign of a problem, so a patch run never copies, replaces or moves anything. Each listed entry should be processed as written. Separately, when a folder entry has no DestinationFolder, the error message wrongly asks for a DestinationFileName, which misleads whoever is fixing the setup.

In ProcessFiles the loop source is Names.Elements("Elements").Elements("Files").Where(x => x.Name == "File"). That filters the Files container elements by the name "File", so it can never match and the body never runs. ProcessFolders has the same fault with Folders and "Folder". Probably both methods then report success, which is why nothing visibly fails. The fix is to step one level down with .Elements() before the name filter, so the loop walks the children of Files and Folders. I prefer that over Descendants(), which would also pick up File or Folder elements nested deeper inside an entry. Elements with other names under the containers are still skipped, as before.

In the folder branch, a null DestinationFolder prints "There wasn't a DestinationFileName in setup", and a comment there admits the wording is wrong. I'll change it to "There wasn't a DestinationFolder in setup" and drop the comment. The unpatch client prints the same wrong text and needs the same correction. A test should run the built client against a temporary Setup.xml that lists several files and folders, then check the resulting directory tree, so that a loop that silently does nothing fails.